Nothing checks that a role looked up before the player owns it (a seat's role, say) is found once the server sends it, and then updated in place rather than duplicated. Without that, star-ups could silently land on a stale or separate role object.

In RoleMainModule, GetRoleBySerialID answers with null for a serial the server has not sent yet, and SetServerRole takes a RoleClass and hands back the RoleMain it stores. I worry about how these two interact. An early miss, such as a seat asking for its role before the role list arrives, might leave something cached behind. A second server update for the same serial might also build a fresh RoleMain instead of refreshing the one callers already hold. Either way, screens would keep showing the old star level. I want a test that pins this down in the team tests, not a change to the module.

The test loads the tables with FeatureTables.LoadOnFakeServer. It asserts that serial 11 is null at first, then adds it through the Role helper with config 130002600. Next it sends the same role again with roleStar set to 2. It asserts that SetServerRole returns the very same RoleMain and that its StarLv now reads 2. Assert.Same is what catches a replaced object.